Generating P1 schedules checks whether the accounting year and month are archived, but generation starts from the calendar year and month. When those periods differ, generation can be wrongly blocked, or allowed into an archived month. The archive check should use the same calendar period that generation starts from.

Right now the routine stores the accounting period in r and m and passes those to RMKalArchiw("P1", r, m). When that returns true, it shows the "W archiwalnych miesiącach nie można generować kalendarzy" message and returns. If the user then answers 6 in the dialog, plan.gener_harmonogram is called with rokKal and mcKal, which are the calendar year and month. The comments even point out the mismatch. So the guard protects one month while the writes start from another. Near a boundary where the two periods differ, a closed calendar month can get regenerated, or an open one can get refused.

I will pass rk and mk, the calendar pair, to RMKalArchiw and reword both comments so they say the check and the start now use the same period. I still need to confirm that rk and mk really hold the same values as rokKal and mcKal. Otherwise I should pass those directly. A test should use an accounting month that is open and a calendar month that is archived, and expect generation to be blocked. The reverse case, an archived accounting month with an open calendar month, should let generation run.